The commercial auto drivers form still imports the old USD.Common namespace while the rest of the code is moving its shared pieces under OBTEDEX. It should use OBTEDEX.Common, and the effective and expiration date boxes must keep working: empty stored dates show empty, others show the date.

Right now the form imports USD.Common and fills dBEffectiveDate and dBExpirationDate with a conditional. If the stored CA.EffectiveDate or CA.ExpirationDate text is "", the box gets a null cast to DateTimeClass. Otherwise it gets the result of ToOBTEDEXDateEx. Once I swap the import to OBTEDEX.Common, the bare DateTimeClass name either stops resolving or, if OBTEDEX.Common has its own type with that name, may bind to the wrong one. I still need to check which. The date control's Value apparently still expects the USD.Common type, so I will write USD.Common.DateTimeClass in full at those two casts. Keeping both usings could make the name ambiguous, and an alias is more than two casts need.

I also need to confirm that ToOBTEDEXDateEx returns something the conditional accepts alongside USD.Common.DateTimeClass. Any other unqualified USD.Common types in the file need a look too. A test should check that an empty stored date leaves each box empty and that a filled date comes back as the same date.